The add-on ignores the Ensign host and ports set in its property grid. Heartbeats and other traffic still go to the default host, because everything is wired up while defaults are applied, before the user's values are set. A user who sets a different Ensign host gets nothing at that address. Values from the property grid need to take effect.

Right now OnStateChange fills in the defaults in State.SetDefaults: Ensign_Listening_Port 7919, AddOn_Listener_Port 7915, Log_Listener_Port 4444 and the host. In the same branch it calls InitClient, InitListener, InitHeartbeat and InitDataServer. The property grid writes Ensign_Host only after SetDefaults, so the client is already built with the default host and later edits never reach it. State.Configure only logs. My fix moves the four Init calls into State.Configure, which runs after the grid has applied its values. I keep their order, because the heartbeat and data server capture Client and Listener when they are built. The Init calls are guarded by null checks, so running Configure again reuses the existing objects. I need to update the doc comment to say Configure instead of SetDefaults.

The test fixture now has to call SetState(State.Configure) after SetDefaults, or the listener on 7915 never starts. The new test terminates the shared add-on and builds a second EnsignAddOn with Ensign_Host set to 127.0.0.2 between SetDefaults and Configure. It binds a UdpClient on 127.0.0.2:7919 and checks that a heartbeat arrives there within the timeout. The payload is XOR'd with 0x81 before the test looks for "J=Heartbeat". The second instance is terminated in a finally block.